The "pay X stars, wait Y minutes" quest task reads its wait-time parameter as a number in the device's culture. On locales that use a comma decimal separator, a value such as "1.5" fails or comes out wrong. The countdown should start with the right duration whatever the device's locale.

When a PayXStarWaitYMinute task enters its countdown, ExtendedQuestManager finds the task parameter whose key is PayXStarWaitYMinute.YParameterName. It parses its Value with float.Parse and multiplies by 60 to get seconds for _timeManager.startTimeEntry. float.Parse without a format provider uses the current thread culture. The parameter data is stored with a dot as the decimal separator, so on a German or French device a fractional value like "0.5" either throws a FormatException or is read as a much larger number, which spoils the countdown. Integer values happen to work, which probably hid the bug.

The narrow fix is to pass CultureInfo.InvariantCulture at this parse site. I prefer that to changing the thread culture globally, which could affect UI formatting elsewhere. Other float.Parse calls on stored parameters probably deserve the same look. A test should run under a comma-decimal culture and check that a fractional Y gives the expected seconds.